Clean up compiler and IDE noise across several scripts. In the reveal-clamping code, the `(int)` casts on `originalSpriteTexture.width` and `.height` are redundant because those values are already ints. Remove them so the code reads clearly and produces no warnings, without changing any behaviour.

In AppearDisapear, xClamp2 and yClamp2 come from Mathf.Clamp with an upper bound written as (int) originalSpriteTexture.width and (int) originalSpriteTexture.height. Texture width and height are already int, so the int overload of Mathf.Clamp is selected with or without the cast. Dropping the casts leaves the same values and the same overload. I am not touching the clamp logic itself. The clamp arguments, and how startX and widthX use them, stay exactly as they are.

The same kind of noise sits in other scripts, and I am cleaning it up there too. Some code assigns Instantiate results to locals that are never read. One spot uses a redundant float cast on 0. One uses a temporary before assigning randomNum. One fetches the SpriteRenderer via GetComponent<Renderer>() with an `as` cast instead of GetComponent<SpriteRenderer>(). None of these should change behaviour, so a check only needs to confirm that the reveal rectangle stays the same for sprites at the texture edges.